In the engraving strategy template dialog, in new-template mode the OK button is hidden and Cancel is the only way out. Cancel persists nothing, so a template saved with Save As is lost when the dialog closes. Saved templates should be written to disk in this mode.

Today the dialog keeps added and deleted templates in memory and writes them out only when it closes accepted. In new-template mode OK is hidden, so the user can only leave with Cancel, and Cancel persists nothing. The Save As handler adds the template to the in-memory list, but in this mode that list is never written. The fix is to call SaveTemplates right at the end of the Save As handler when NewTemplate is set. That way the template the user explicitly saved reaches disk without making Cancel write anything.

The alternative, having Cancel save in new-template mode, would blur what Cancel means. Writing at the moment of Save As keeps the persist step tied to a deliberate user action. In normal mode nothing changes, because OK still does the writing. I also update the class and InitializeComponent summaries to describe this exception. A test should open the dialog in new-template mode, do a Save As, cancel, and check that the template is on disk. A second test should cancel without saving and check that nothing is written.